Drainage outfall points and the cells placed for them come out at the wrong elevation. X and Y are converted from UORs to master units, but Z is passed through raw. In any model where UorPerMaster is not 1, the elevation is off by that factor; with 1000 UORs per master unit it is a thousand times too high. All three coordinates should be converted the same way, so that stored points and placed cells sit at the correct height.

AdjustPointWithUOM reads UorPerMaster from the active model's info. It divides point.X and point.Y by that value and copies point.Z unchanged. The cell-placement code does the same thing on its own when it builds the interop Point3d origin for CreateCellElement2. Both paths get the same point in UORs, so Z stays in UORs while X and Y end up in master units. The comment above the drainagePoint.Point assignment even describes this mismatch as if it were intended. I'll divide Z by uom in both places and reword the comment so it says all three axes are scaled.

I'm keeping the inline division in the cell path instead of routing it through AdjustPointWithUOM. That origin is a different type (the interop Point3d), and the smallest change is to match the X and Y expressions already there. When uom is 1 nothing changes. A Z of 0 stays 0, which is probably why this went unnoticed in flat test data. Anything downstream that may have compensated for a Z in UORs, for example by dividing again or by comparing against raw elevations, still needs a look. A test should feed a point such as (250000, y, 5000) with 1000 UORs per master unit and check that Z comes out as 5, both in the stored point and in the cell origin.